Receipt print tests sometimes check the wrong receipt. To decide which PDF a test printed, the tests currently take any PDF that CUPS wrote from about a second before the test started. A receipt sent by an earlier test can still be waiting in the CUPS queue when the next test begins. It then lands in the output folder during the later test and gets read as that test's receipt. Each test should look only at receipts printed during that test, whatever is still finishing from earlier tests. This keeps print assertions reliable when tests run back to back.

Right now TestBase records `_started = DateTime.Now` when it is constructed. WaitForPrint then polls PdfDir and reads every PDF whose LastWriteTime is at least `_started` minus one second. It extracts the text with pdftotext in raw mode and returns the first file that contains both `text` and `alsoText`. The weak point is that the file time tells us when CUPS finished writing the file, not which test sent the job. CUPS works through its queue in the background. A job sent late in one test can be written out after the next test's constructor has run, and its timestamp then passes the filter. If the two receipts share the text being searched for, the later test reads the wrong one.

A different time window would not fix this, because any window still lets a late write from an earlier test through. What I want is to draw a clean line between "before this test" and "during this test". So in the constructor I first wait for the CUPS queue to empty, polling `lpstat -o` until it prints nothing. Then I take a snapshot of the PDF files already in PdfDir. WaitForPrint will consider only files that are not in that set, compared by FullName, since FileInfo.FullName and Directory.GetFiles both give full paths when PdfDir is absolute. The wait is capped at 30000 ms, so a stuck queue or a missing lpstat cannot hang the run. After 30 seconds the snapshot is taken anyway, and a late job could still slip in, which I accept. If lpstat fails, the output helper returns null. IsNullOrEmpty treats that as an empty queue, so the wait ends immediately.

To run lpstat I reuse the process code that PdfText already has. I turn it into a general `Output(command, arguments)` that returns standard output, or null when the command fails. The pdftotext call then moves inline into WaitForPrint. `_started` has no other use, so it goes away, and WaitForPrint's doc comment is reworded to say "for this test". The constructor needs Stopwatch and Thread; I should check that System.Threading is already imported.

To confirm the fix, run two tests in a row that print receipts with overlapping text, with the first one's job still in the queue when it ends. The second test's WaitForPrint should return only its own receipt. The constructor should also give up after the cap when lpstat is unavailable or the queue never drains.